The cleanup service's file and directory expiry code uses misleading variable names. The value it reads is the last write time, but it is stored as a "creation date". The computed age in days is called "expiry days", which makes it easy to confuse with the configured threshold, CustomConfig.FileExpiryDays. Anyone maintaining RunCleanup or DeleteEmptyDirectory could misread which timestamp drives deletion or which number is being compared. Please rename these locals so they say what they hold. Behaviour, thresholds and log output should stay exactly as they are.

In RunCleanup, each file's timestamp comes from File.GetLastWriteTime, yet it lands in a variable called creationDate. The formatted string is fileCreationDateString, even though the log line already labels it "File Last Modified Date". The difference between today's date and that timestamp, converted with Convert.ToInt16, goes into expiryDays. That value is then compared with >= against CustomConfig.FileExpiryDays. DeleteEmptyDirectory has the same pattern with Directory.GetLastWriteTime. So the code works, but the names suggest creation time. They also make the comparison read as "expiry days >= expiry days", which hides that one side is a measured age and the other a configured limit.

I'll rename creationDate to lastModifiedDate, fileCreationDateString to lastModifiedDateString, and expiryDays to ageInDays in both methods. I'm keeping this to local names only and not switching to GetCreationTime. The log text already says "last modified", so last write time is clearly the intended basis, and changing it would alter which files get deleted. I'm also leaving the log message text alone, including the "Expiry Days" label. Its wording may matter to anyone reading or parsing the logs, and the task is to keep output identical. Only the interpolated variable names change.

Edge cases don't change, because no expression or condition does. The Int16 conversion, the midnight-based currentDate and the >= boundary all stay as they are. So does the order in DeleteEmptyDirectory: the timestamp is captured before recursing into subdirectories, and the emptiness check comes after. These are locals, so nothing outside the two methods refers to them. Still, I should search the file for any leftover use of expiryDays or creationDate and make sure it still compiles.

Tests, if any exist for this code, should keep passing unchanged. Two things are worth pinning down. A file whose last write time is exactly FileExpiryDays days before today is deleted, and one a day newer is kept. The log line for a deleted file keeps its current format.